The wizard's Welcome page carries its own buttons for accepting the chosen model's settings and for escaping the wizard. These sit beside the wizard's standard Previous, Next, Finish and Cancel buttons and do the same kind of job. That makes two sets of controls, which is confusing. I want the standard buttons to be the only ones. Finish should also work from the Welcome page and give the selected model's default settings, and the page text should tell the user which standard button to press. The Complete page text should guide the user in the same style.

Today the Welcome page holds two buttons, Btn_AcceptSettings and Btn_EscapeWizard, whose captions come from the language strings Lang_Wizard_Welcom_AcceptSettings and Lang_Wizard_Welcom_EscapeWizard. Btn_AcceptSettings_Click calls m_Settings.Reset(m_Terminal) and then FinishWizard. FinishWizard hands m_Settings and m_Terminal to WizardHostSettings and WizardHostTerminal, raises WizardCompleted, sets DialogResult.OK and closes the form. Btn_Finish_Click calls the same helper. In the page-switching code, Btn_Finish is enabled only when nPage == m_Pages.Length - 1, so Finish can only be pressed on the last page. The Complete page's Label_Complete_Click joins Lang_Wizard_Complete_Click and Lang_Wizard_Complete_ToFinish with a space.

My plan is to enable Btn_Finish on page 0 as well as on the last page. Inside Btn_Finish_Click, when m_nPage is 0, I call m_Settings.Reset(m_Terminal) before handing the settings back. That keeps the accept-defaults behaviour while using the standard button. After this, FinishWizard has only one caller, so I fold its body into Btn_Finish_Click and delete both the helper and Btn_AcceptSettings_Click. I could keep a separate accept path wired to Finish, but a single handler that checks the page is simpler, and the page check states the rule directly.

The main edge case is a user who moves forward, types something on a later page such as the home URL, and then goes back to Welcome and presses Finish. The reset must throw those edits away and give the model's defaults, just as the old accept button did, so the reset belongs before the settings are handed over. If the wizard ever has only one page, both Finish conditions hold at once and the result is the same. Pressing Finish on the last page still hands over the edited settings without a reset. Selecting a product still rebuilds m_Settings through the combo handler, and Check_DisableWizard is untouched.

Other pieces have to change too. In the designer, the two Welcome buttons become plain labels, Label_AcceptSettings and Label_EscapeWizard. Their texts are set from the same language strings in the language setup, and the Welcome layout is tightened so they fit. On the Complete page, the ToFinish text moves into its own label, Label_Complete_ToFinish, instead of being joined to the Click text. The wording in the language files probably needs a look, so it reads as guidance toward the standard buttons rather than as a button caption. Wherever the escape button's click was wired up also needs checking, so nothing still refers to it.

The existing test should drive the same path through the new entry point. It selects the model, goes Next, types a home URL, goes Previous and then calls Btn_Finish_Click on the Welcome page. It should then check that the result is DialogResult.OK, that WizardHostTerminal has the chosen product ID, and that the returned settings equal a freshly reset Settings for that terminal rather than containing the typed URL. The test name should change to match.